In the shipping XML export loop, the per-customer work order group list is declared once before the customer loop and then reassigned at the top of each pass. That makes its per-customer lifetime hard to see. The list should plainly belong to each customer, with the export output unchanged.

Right now oWOGList is declared and constructed before the loop over alOCL, and then at the top of every pass it is replaced with a fresh WorkOrderGroupList. The first construction is never used, and the comment about renewal for every customer sits above the outer declaration instead of where the renewal actually happens. I want to declare the list inside the loop body, next to oWOLFirst, and move the comment there. That way the scope itself shows that each customer starts with an empty list.

There is another option: keep the outer declaration and just move the comment. That still leaves a dead allocation and a variable that reaches past the loop. Before narrowing the scope, I still need to check that nothing after the loop reads oWOGList, because that code would stop compiling. Behaviour should stay the same. A test would check that each Customer element in the XML lists only that customer's own groups.